In the Bessel high-pass filtering step, the local filter object is named as if it were a Butterworth filter. Anyone reading or debugging this code could reasonably think the wrong filter type is being applied. The variable name should say that this is a Bessel filter, and the filtering behaviour should stay exactly the same.

Step (3) of this routine builds a BesselHighpassFilter from poles, rawData.BlockInfo.SamplingFreq_Hz and cutoffFreq_Hz, and stores it in a variable called highPassFilterButter. The region comments around it talk only about Bessel. The name is probably left over from a Butterworth version of the same code that was copied and adapted. It says something false about which algorithm runs, and that is misleading when someone is comparing filter responses or chasing a filtering bug.

The fix is to rename the local to highPassFilterBessel at all three places it appears: the declaration, the Reset() call at the top of each channel iteration, and the FilterData call. It is a local variable, so nothing outside this method is affected. The per-channel logic stays the same, including the Reset() before the activeChannels check and the copy back into yValuesMatrix. Because this is a pure rename, existing filter-output tests need no new assertions. The only thing to confirm is that the code still compiles and that output for active channels is unchanged.